Disabled buttons in a themed DataGridView look the same as enabled ones. The themed button cell always draws its caption in the theme's enabled text colour, even when the cell is disabled. Users therefore cannot tell which grid buttons they can press. The caption of a disabled button cell should use the theme's disabled button text colour, and an enabled cell should keep the enabled colour. The grid rendering test should cover both cases.

The button cell's Paint reads its caption from this.FormattedValue and calls DrawStyledText with ButtonTextForeColorEnabled as the fore colour and ButtonTextForeColorDisabled as the next argument. That next argument is probably meant to be a back colour. Because of this, the cell's Enabled state never affects the caption colour. I'll choose the fore colour from Enabled, using ButtonTextForeColorEnabled or ButtonTextForeColorDisabled, and choose the back colour the same way from ButtonTextBackColorEnabled or ButtonTextBackColorDisabled. I'll also use the formattedValue parameter that Paint receives instead of re-reading the property, since the grid already passes in the value it wants painted. The base Paint call still gets null values, so only our styled text draws the caption.

In the existing grid rendering test, I'll give the theme a distinct ButtonTextForeColorDisabled of Lime. I'll add a second row and set the button cell at column 1, row 1 to Enabled = false. Then the test paints the grid. It keeps the current checks for red text in the text cell and blue in the enabled button. It asserts that the disabled cell's rectangle contains more than 5 Lime pixels within tolerance 60, and zero Blue pixels. The zero-Blue check matters because it shows the enabled colour is no longer drawn on disabled cells, not just that some Lime appears.